Several test classes each carry their own private copy of the same steps: start a new game, tap through the scene dialog, close the messages, enter a later level, open the map, and end a turn with the clock. The copies have drifted apart in loop limits, frame waits, which windows they close and what they assert, so the same step behaves differently depending on which class runs it. One shared, consistent way to do these steps is wanted for all the tests, so that a fix or change to how the game is driven happens once and the classes agree.

TurnTests keeps four private helpers. OnLevel starts a game, reads the first dialog, calls LevelManager.Instance.SetupLevel, shows the level's dialog and reads it. It then waits 60 frames, because the level puts its enemies on the map a second after the dialog, before closing messages and opening the map. ReadDialog taps up to 100 times with 25 frames between taps and asserts that the dialog ended. CloseMessages closes the modal up to 20 times. EndTurn presses the clock, accepts the confirmation if it is open, asserts that the turn left the player, then waits up to 300 rounds of 5 frames for the clock to settle.

ActionsTests, ExtrasTests and VillageTests each have their own versions of the same steps, and they differ. ActionsTests taps 60 times with 20 frames and waits up to 3000 single frames after the clock. ExtrasTests taps with 2 frames and then waits 80. VillageTests fixes the dice with Random.InitState(11) and also closes the DonateDialog. Nothing is wrong with any single copy. The problem is that a test that passes in one class might time out or leave a window open in another, and a change in the game's pacing has to be chased through every copy.

I would rather move these steps into the shared Play helper than unify the four copies in place or pick one class as the owner. Play already has Start, NewGame, Frames, Find, CloseMessages and Uploads, and ActionsTests already calls Play.CloseMessages. In TurnTests, every OnLevel call becomes Play.OnMap with the level number, and ReadDialog, CloseMessages and EndTurn become the Play ones. The shared versions have to take the strictest parts of the copies. ReadDialog must assert that the dialog ended and then wait long enough for whatever follows it. That wait is why the extra Play.Frames(60) after reading in the scene dialog test can go. EndTurn must keep the assertion that the clock really ended the turn and must close the messages the enemies' turn leaves. OnMap must keep the wait for the delayed enemy spawn, or level 7 will have no enemies when the first test asserts NotEmpty.

TurnTests is about the turn, not the save. The test that reloads the saved data after an enemies' turn belongs with the tests that cover saving, so I take it out of this class and drop "and the save" from the summary. I still need to check that it lands there and is not simply lost. The assertions that a freshly created spider or enemy of each kind has the dictionary's health and attack test CreateEnemy, not the turn. I drop them here, but it needs a look whether enemy creation is covered elsewhere.

The other classes change with this one. ActionsTests called OnMap with a difficulty and a level, and now calls Play.OnMap(9). ExtrasTests replaces EnterLevel and PlayDialog with Play.NewGameAt, Play.ReadDialog and Play.EnterLevel. VillageTests drops StartAt and its CloseMessages. That means the shared CloseMessages should probably also dismiss the donation offer, and the fixed dice from StartAt have to survive somewhere for the village tests that rely on repeatable enemy walks.

The tests in this class should still pin down the same behaviour through the shared helpers. Three turns from the clock move the enemies, advance the day and give the turn back. The confirmation shows only while trolls can move. A spider walks up to a troll, and a den spawns its ant. A scorpion breaks the wall and is gone. Frost thaws and a web lasts its days. Every enemy kind stands on the map and survives a turn. A scene dialog holds the turn until it ends. If any of these start timing out, the shared waits are too short and need fixing in one place.